The test suite has a meter-report test that does not test the report the way users reach it. It skips the report's own constructor, which asks through a WPF message box that Mono lacks, and builds the object by reflection through the base class instead. That ties the suite to private construction details, so it can break on harmless refactors. It should go, along with any imports that only it needs, so the file stays clean.

Right now MeterReportHasARowForEachMeter builds a UserSystem with a DessLayer, a DessNode and a Meter numbered "M-17". It then finds ReportMeterData by its full type name in the assembly of OperationsPlugins and makes an instance with FormatterServices.GetUninitializedObject. After that it calls the single BaseReport constructor on that instance by hand, with the system and a null. Its own comment says this is done because the report's constructor may pop a WPF message box about selected meters. So the test never runs the constructor that real users go through, and it assumes that BaseReport has exactly one constructor taking those two arguments. It also assumes that an object built this way has its fields in a usable state. Any reshaping of the report's construction would break the test even when the report still works. A passing run would not show that the menu command produces the right rows either. I'd rather drop it than add more reflection to prop it up.

I'm not replacing it with another version here; the other tests in the class stay as they are. Once the test is gone, the RENVAREN.User import and the VellaNia_Host.Controls.DESS_Reports.Meters import look unused in this file. I'll remove them and let the compiler confirm that nothing else here relied on them. The RENVAREN.UI, VellaNia_Host.Switching and Xunit imports stay. System.Linq probably still has users among the other tests, but I'll check that before leaving it in. Coverage of meter rows, if wanted later, should come from a test that can build the report through a supported path.